Across the Magento connector classes, the field that holds the Magento Client is named `helper` in most places and `_helper` in one. That name is misleading, because the object is the Magento API client. It also breaks the underscore-prefixed convention the other private fields follow. Give the field a consistent, accurate name everywhere without changing behaviour.

In this class a private `Client helper = new Client()` is used in three places: OpenConnection calls ConnectToMagento, CloseConnection calls DisconnectFromMagento, and the push-source path fetches XmlDocumentPushSource inside a try/finally. The credit memo, invoice, shipment, reader and metadata classes hold the same kind of field. All of them are named `helper`, except one metadata-style class that uses `_helper`. Other private fields such as `_transformId`, `_system` and `_wrapper` already use the underscore prefix, so `_client` fits the convention and says what the object is. Wrapping the client in something new would go beyond a naming cleanup.

This is a pure rename. Each field is private, so only references inside each class change. I need to update every use, including the `_isConnected` check in the credit memo Dispose. Nothing new needs testing. A compile plus the existing connector tests should show that connect, disconnect and the fetch calls behave as before.